The generated guild message classes, such as ReqSearchGuild, are full of redundant casts like (System.String)null and (System.Int32)value.page. They clutter the code and trigger redundant-cast warnings. The code should read cleanly with no change in behaviour: null-safe getters, Clear and parsing must work exactly as before.

In ReqSearchGuild, each static getter (Get_category, Get_keyword, Get_page) returns the field when value is non-null and a default otherwise. Both branches of the conditional are wrapped in casts to the return type. Clear also assigns (System.String)null to category and keyword. I believe the fields already have those types, so the casts do nothing. A bare null in the conditional still takes the string type from the other branch, and a literal 0 still matches an Int32 field. The same pattern runs through the other guild messages, including the msgCode-style assignments from JsonClassUtil.ToInteger.

Dropping those casts is only safe if ToInteger really returns Int32, so I need to check that before touching the parse code. The nearby comments saying the result "is then cast to Int32" would then be stale and need a look. Whatever emits these classes probably needs the same change, or the casts will come back on the next run. A test should pin down that each getter returns null or 0 for a null argument and the field value otherwise, that Clear resets every field, and that Parse still fills the integer fields.